The DataTable_BaseExp table gets a different local variable name in each place that reads it: cardData, TBwpn, npcTable. The names suggest card, weapon or NPC data, which misleads anyone reading the experience and level code. The variable should have one accurate name everywhere, with behaviour unchanged.

In NpcValue, the code that computes the experience bar percentage loads DataTable_BaseExp into a variable called cardData. It then reads NeedEXP and MaxEXP for the current level's key. The percentage is (m_ExpValue - MaxEXP) / NeedEXP, which the comment notes is not clamped. The name cardData has nothing to do with experience. The same table is also read in PropValue as TBwpn and in WeaponAttack as npcTable, near the level-up check. So the same lookup looks like three different data sources.

I'll rename the variable to expTable in all three places so the level-up checks and the bar clearly read the same table. I considered pulling the lookup into a shared helper, but that touches more than naming. The percent and level-up arithmetic, including the exact-equality check, stays as it is. Since this is a pure rename, the only check needed is that the code compiles and the displayed percentage is unchanged.